In the method that counts a container's own variables, the counter of parent variables has a name that suggests it counts System variables. It actually counts the non-System ones. The name should match what it counts, and behaviour must not change.

The method walks `parent.Variables`. For each variable whose `Namespace` does not match "System" (compared case-insensitively), it increments `parentSystemDinks`. It then subtracts that count from `total` to leave only the container's own entries. The comment above already says these are the parent's non-System variables that reappear in the child's collection. The name says the opposite of both the comment and the condition. "Dinks" is also unclear. Someone reading quickly could think the System filter is inverted and "fix" it. That would break the count.

I'll rename the local to `inheritedCount`, because it holds the parent variables inherited into the child. I'll keep the loop, the comparison and the subtraction as they are. I'm not changing the logic or the comment, since the comment is already accurate. The variable is local to this method, so nothing else needs updating. Any existing test on the count should pass unchanged. A useful test would give the parent a mix of System and non-System variables, with and without a parent, and check that the result is still total minus the parent's non-System count.